The OWA module hard-codes the temporary primary-authentication cookie name in three places and does its own Unix-epoch arithmetic. The cookie handler and the base module carry similar literals and date conversions of their own. This duplication makes it easy for the places that write and read the cookie to drift apart, or for time conversions to disagree. The cookie name and the epoch conversions should each have one shared definition, with no change in behaviour.

Today `IDMOWAModule` spells out "adssp-iis-mfa-temp-primaryauthn" in three spots. The first is where it reads the cookie from `context.Request.Cookies`. The second is where `setPrimaryAuthnCookie` passes the name to `_cookieHandler.formatCookieValue`. The third is where it builds the `HttpCookie`. The same method also computes the epoch by subtracting `new DateTime(1970, 1, 1)` from `DateTime.UtcNow` and truncating `TotalSeconds` to long. Elsewhere the cookie code turns an expiry back with `new DateTime(1970,1,1).AddSeconds(...)` for a debug log line, and the base module opens the registry key from a literal path. Nothing is broken yet. The risk is that a typo in the read or in the `HttpCookie` name makes the lookup miss the cookie this module just set.

I'll put the name on `CookieHandler` as a public constant, `ADSSP_IIS_MFA_TEMP_PRIMARY_AUTHN_COOKIE`, because the handler already owns cookie formatting and validation. The conversions go into `CommonUtil` as `dateTimeToUnixTime` and `unixTimeToDateTime`. `CommonUtil` already holds shared helpers like `canonicalizeParams`, so they fit there, and each caller then uses the same formula. The new helper must keep the old results: the epoch is taken in UTC, and the fractional seconds are truncated to long, not rounded. The base module's registry path moves to a `settingsKeyPath` member. Other literal uses of the cookie name in the project probably exist, and I still need to search for them.

A test should show that `dateTimeToUnixTime` returns 0 for 1970-01-01 UTC. It should also check that `unixTimeToDateTime(dateTimeToUnixTime(t))` gives back `t` down to the second. Finally, it should confirm that the cookie written by `setPrimaryAuthnCookie` can be found again under the constant's name.